The WCF server's generic invocation path misbehaves in several ways. It will build and call any type a client names, not only the services registered in the container. An unknown type or a method it cannot match surfaces as an obscure null-reference failure rather than a clear, translated error. Calls with nullable arguments (`long?`, `bool?`, `double?`, nullable enums, or a plain `null` for an `int?` overload) are rejected or crash during conversion. Nullable dates pass through a culture-dependent text round trip. Calls should reach registered services only, fail with readable messages, and accept nullable arguments correctly.

`GetInstance` turns the client-supplied name into a `Type` and hands it straight to `ContainerBootstrapper.Container.Resolve`. Unity will construct concrete types that were never registered, so a client can name something like `StringBuilder` and have methods called on it. That is not what this endpoint is for. If the name does not load, `Type.GetType` returns null and the resolve fails with an unhelpful error. I want to refuse, with a clear message, in three cases: a null type, `IUnityContainer` itself, and anything `IsRegistered` does not know. I considered filtering by namespace or by an interface marker instead. Registration is the one list the application already keeps of what it means to expose, so I'll use that. The exception is an `InvalidOperationException` whose text comes from `ResourceProviderFactory.TranslateLabelWithColon` followed by the type name. That means the label dictionary needs two new entries, one for an unregistered service and one for a method that is not found. The test class now has to register `ConversionService` in its constructor, because it previously relied on Unity resolving it unregistered.

In `ExecuteMethod`, `GetMethod` can return null. The next line reads `mi.IsGenericMethodDefinition`, so a bad method name or signature becomes a `NullReferenceException`. A null check that throws the same kind of translated `InvalidOperationException`, carrying the method name, makes both failures look alike to the client.

The overload matching calls `parameters[j].GetType()` while comparing against `long` and `int` and their nullable forms, so a null argument throws there. With the null-conditional operator, a null argument matches whenever the declared parameter type has a `Nullable.GetUnderlyingType`. That lets a null pick the `int?` overload of a method like `Count` over one taking a non-nullable enum. Operator precedence already groups the new null term correctly against the `||` chain.

The `DateTime` branch has a precedence slip. As written it reads "type is `DateTime`, or (type is `DateTime?` and value is null)", so any `DateTime` parameter is marked valid whatever the argument. I'll parenthesise it so the branch means "either date type with a null value". A non-null date is then judged by the other checks, which probably compare the runtime type directly; that deserves a glance while I'm there. In the conversion step, `DateTime.Parse(parameters[i]?.ToString())` formats and reparses through the current culture, which can swap day and month or fail outright. `Convert.ToDateTime` returns an existing `DateTime` unchanged and still parses strings.

The nullable-generic branch sets `esEnum` by comparing the parameter type with `parameterInfos[i].GetType()`. That is the runtime type of the `ParameterInfo`, so it is never equal and the value is always false. The real test is whether the underlying type `IsEnum`. Further down, `Enum.Parse` runs whenever the value is non-null, so a `long?`, `bool?` or `double?` argument would be parsed as an enum and throw. I'll guard that call on `nullUnderlyingType1.IsEnum`.

Tests should pin down each of these. Invoking `StringBuilder.Append` should return an `InvalidOperationException` with a null result. A call mixing `long?`, `bool?`, `double?` and a nullable `Periodo` should round-trip, including a long beyond `int` range such as 9000000000. A null passed to the overloaded `Count` should reach the `int?` overload. The existing `Day`, `Twice`, enum and generic cases must keep passing.